The GameSpace4 script has dead and redundant code that clutters it and triggers compiler warnings. Set looks up "Plane" into a local it never uses, the dx branch assigns x2 and x1 to themselves, and GetPlane copies the position into three floats only to rebuild a vector. Clean this up without changing any gameplay behaviour.

In Set, obj2 holds the result of GameObject.Find("Plane") and is never read, because every later line calls Find again. So that first lookup is wasted work. I drop only that line. I leave the repeated Find calls alone, since caching them is a separate refactor. In the branch after the dz loop, x2 = x2 and x1 = x1 do nothing, and the compiler probably warns about self-assignment. The only real work in each branch is the other assignment: x1 = x2 - 2f * x11 when dx > 0, otherwise x2 = x1 + 2f * x11. I keep those exactly, so the tile span is the same as before.

In GetPlane, building a Vector3 from transform.position.x, y and z gives the same point as transform.position. Passing the position straight into the Ray constructor keeps the downward cast identical. The hit-filtering logic after it stays as it is. None of this should change behaviour, so a check only needs to confirm that tile placement and plane detection work as before and that the warnings are gone.